Several local variables in the player form have names that mislead or say nothing. In the compression task, the temp files are called "GSM" even though one holds decoded PCM and the other may end up as an MP3. The task-list entry name is called a file name. The reflection code that strips Click handlers and the XML update routine use throwaway names like f1, obj, pi, list, x, x1 and loaded. A redundant ternary also wraps a boolean comparison. I want these renamed and tidied so the code reads truthfully, with no change in behaviour.

This is a readability pass, and the behaviour has to stay exactly the same. The worst names are in the compression path. Path.GetTempFileName() feeds sTempFileGSM, and WavFunctions.ULaw2PCM writes into it, so that file holds PCM and not GSM. sTempFileGSMOut is the output of either PCM2GSM or PCM2MP3, and in the MP3 branch its extension is swapped to ".mp3". Calling it a GSM file is wrong half the time. I'll rename them sTempFilePCM and sTempFileOut. The Delete, Copy and Replace calls keep the same order and the same arguments. Only the identifiers change.

In the FTP task method, the string built from AppVars.User, the ticks and Rand.Next() goes to AddToTaskList as the task name, as the nearby comment says. It doesn't name a file, so sTaskName fits better than sFileName. I also need to keep it apart from the sFileName variable in the compression task so readers don't mix them up. The second argument, the "FTP|...|False" payload, stays as it is.

The click-handler removal in AttachDebugEventToControlChildren uses f1, obj, pi and list. They stand for the static event key field, the key value, the non-public Events property, and the EventHandlerList. I'll give them prefixed names that match the file's Hungarian style: fiClickKey, oClickKey, piEvents and ehlEvents. The fallback lookup from "EventClick" to "ClickEvent" with the ?? operator stays. So does the RemoveHandler call that passes the list's own entry. If neither field exists, fiClickKey is null and GetValue throws, same as before. Renaming doesn't change that, and I'm not going to change it in a rename pass.

The XML update routine uses x, x1 and loaded. loaded is reused as the done flag for the save loop, which makes the second loop read as if it were loading. I'll rename them xdDoc, xnNode and bDone so one flag name makes sense for both retry loops. Both loops still retry with no limit, and the early return when SelectSingleNode finds nothing is unchanged. Those are existing behaviours that the comments already describe, and this change doesn't touch them.

The checkbox line compares IniFile.GetString(...) to "True" and then does "? true : false". The comparison already gives a bool, so I can drop the ternary. Any value other than exactly "True", null included, still unchecks the box, because string equality with null is false.

Nothing outside this file should be affected. All the renamed identifiers are locals, so no callers change, and I don't need to chase references in other files. A test should confirm that compression still produces the same output names in both the GSM and MP3 branches, and that the temp files are cleaned up on each failure path. It should check that the query checkbox is checked only for "True". It should also check that the XML update writes the value at an existing XPath and leaves the file alone when the node is missing. A build plus a quick run of the debug click attachment would cover the reflection code.